Model classes hash their list properties, such as VCenterMappings, by reference. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and de-duplication. List-valued properties should hash by content, consistent with equality across the model types.

Right now GetHashCode seeds with 41 and, when VCenterMappings is non-null, mixes in VCenterMappings.GetHashCode(). That is the list's reference hash, and the existing comment says so: two equal lists held in different instances can hash differently. If Equals compares these lists element by element, which the sibling note about SequenceEqual suggests though I still need to check here, the equals/hash contract is broken. The fix is to walk the list and fold each element in with the same hash * 59 + part step, using 0 for null items.

I'm not swapping in a structural comparer or HashCode.Combine because folding element by element keeps the existing style and stays inside the unchecked block. Order matters, which matches sequence equality. A null list is still skipped, and AdditionalProperties stays reference-hashed, so it probably needs a look too. The same edit goes into every model with a list field. A test should build two equal objects with separate but identical lists and assert that their hashes match.